When I open a product that is already in my cart, the minus button won't take the quantity below 1. So the only way to drop it is some other route. Lowering an existing product to 0 and confirming should take it out of the cart. A product not yet in the cart should still start from 1.

Right now MenoCommand clamps Quantita with Math.Max(1, Quantita - 1), whatever the product. For an article already in the cart, that means you can never reach 0 from this page. I want the lower bound to depend on whether _carrello.Righe already has a line whose IdArticolo matches Articolo?.Id: 0 if it does, 1 otherwise. I use the null-conditional because Articolo may still be loading when the button is tapped. In that case no line matches and the floor stays 1. Checking the cart at tap time, instead of caching a flag, keeps it right after the cart changes.

The view model only lets 0 through. The cart service's Metti also has to drop the line when the quantity is 0, so confirming with AggiungiCommand removes the product. Its doc comment should say so. A test should cover three things. First, from the cart, tapping "-" enough times on a product with quantity 3 and confirming removes it and updates the total. Second, the other lines stay. Third, reopening that same product, now gone from the cart, keeps the minimum at 1.